The TaskScheduleTimeSummary entity does not match the database. It looks for a TotalTaskTime bigint column, but the real column is TimeToComplete and holds an int. Queries against the summary therefore fail or map wrongly. The entity needs to read that column with the right type.

Right now TaskScheduleTimeSummary maps TotalTaskTime by property name and declares it BigInt NOT NULL, with a long backing field _TotalTaskTime. LINQ to SQL therefore asks for a column called TotalTaskTime. The schema calls it TimeToComplete and stores an int, so the generated SQL names a column that doesn't exist. Even if the name resolved, the materializer would get an int where it expects a long. I'll keep the public property name TotalTaskTime so callers keep compiling. I'll give the ColumnAttribute Name="TimeToComplete", and I'll change both the field and the property to int with DbType Int NOT NULL. Those three must agree. The alternative is renaming the property, which would ripple through every consumer for no gain.

Because the type narrows from long to int, any caller that assigns a long into TotalTaskTime or depends on it being long still needs a look. Arithmetic that sums many values may want widening on the caller side. A test should run a query against a real or seeded schema. It should confirm the SQL targets TimeToComplete and that the value comes back as the stored int.